The setup wizard encrypts and decrypts the stored SQL Server password with the same DPAPI-plus-base64 expression copied into several controls. This should live in one place so every screen reads and writes the password the same way, and future changes to the format touch only one spot.

Today UcDatabaseConfiguration writes the Password field of the settings JSON as base64 of ProtectedData.Protect over UTF-8 bytes, scoped to CurrentUser. It also reads the field back with the inverse call. UcInitializeSystem and at least one other control repeat that decode inline. If one copy drifts, for example a different scope or entropy, the screens stop understanding each other's file. I'll put a static ProtectPassword/UnprotectPassword pair on the existing ServerInstallationSettings class in GalroZo.Server.Setup.Configuration. It already represents serverinstallsettings.json, so it's the natural owner, and I'd rather not spin up a separate helper class.

Each caller then drops its System.Security.Cryptography and System.Text usings and imports the configuration namespace. Behaviour must stay identical: null entropy, CurrentUser scope, UTF-8, and the same `?? ""` fallback at the call sites. Existing files then still decrypt. A round-trip test should pin that Unprotect(Protect(x)) equals x, including for an empty string and non-ASCII input.